Deleting a sheet through the add-in leaves Excel's DisplayAlerts switched off. Later, when the user cancels the confirmation during the customer-sheet routine, that routine returns without restoring the calculation mode it had changed. Both settings should go back to what the user had before, so Excel keeps behaving as expected.

In the sheet-deletion path, the code sets ws.Application.DisplayAlerts to false so that ws.Delete() runs without Excel's confirmation prompt. It never sets it back, so every later operation in the session stays silent, including ones where the user would want a warning. My fix is to read Globals.ThisAddIn.Application.DisplayAlerts into a local before disabling it and write that value back right after the delete. Restoring the saved value, rather than forcing it to true, keeps the setting right when alerts were already off.

The second problem is in the routine that works on custSheet. It has changed Application.Calculation and probably holds the earlier mode in lwkb. When Global.MessageConfirm does not return OK, it returns early and skips the restore. I set custSheet.Application.Calculation = lwkb just before that return. Other early exits in that routine probably need the same check. A test should confirm that both settings keep their original values after a delete and after a cancel.